The Unix-like platform check that decides whether the program name is uppercased is awkward to read. It casts `Environment.OSVersion.Platform` and both `PlatformID` values to int. It also applies a null-conditional to a name that already falls back to "<program>". The code should state its intent plainly, and behaviour should not change.

Right now the code casts `Environment.OSVersion.Platform` to int. It then compares that int against `PlatformID.MacOSX` and `PlatformID.Unix`, each also cast to int. A comment says the cast lets both values count as Unix-like, but comparing the enum values directly does exactly the same thing. The cast is noise, and the comment gives a wrong reason for it. `progName` is also assigned with `?? "<program>"`, so it can never be null at the uppercasing step, which makes `progName?.ToUpper()` misleading.

I'll keep `p` as a `PlatformID` and compare it straight against the two enum members. I'll rephrase the comment so it says only that both count as Unix-like, and call `ToUpper()` without the null-conditional. Behaviour is the same: non-Unix platforms still get an uppercase name, and Unix and MacOSX keep the original case. This fits the other small tidy-ups I'm making elsewhere, which drop redundant casts and temporaries.